Printing the liability ledger fails or produces a broken header when the taxpayer's GSTIN, legal name or trade name contains characters that have meaning in XAML markup, such as an ampersand, angle brackets or quotes. A trade name like "Smith & Sons" is a normal business name, yet today it keeps the print header template from parsing, so the user cannot print the ledger. The header should show these names exactly as entered, whatever punctuation they contain, and printing should work for every taxpayer.

The print header is built as a XAML string with string.Format. The three values GSTIN, TaxPayerName and TradeName go straight into the Text attributes of TextBlocks, into the {0}, {1} and {2} placeholders. The string is then parsed into a DataTemplate. Because the values go in raw, an ampersand, a less-than sign or a double quote inside a name becomes part of the markup. A quote ends the attribute early, and a bare ampersand or less-than sign is not well-formed XML, so the parse fails. The existing comment already flags this weakness alongside the brace issue.

The smallest fix is to escape each value before it goes into the template. System.Security.SecurityElement.Escape replaces &, <, >, " and ' with their XML entities, which covers attribute values in double quotes. It returns null for null input, and string.Format treats that as an empty string, so a missing name behaves as it does now. Another option is to drop the text template and bind the TextBlocks to a data context, or build the header in code. That would be cleaner, but it is a larger restructuring of the print setup, and it would need checking against how the grid's PrintSettings consumes the header template. Escaping keeps the current approach intact.

Escaping does not cover braces. Curly braces in the values are safe, because string.Format does not re-scan its arguments. A value that starts with "{" inside a XAML attribute would be read as a markup extension, though, and that is a separate, narrower concern that this fix leaves open. The fixed template text has no literal braces apart from the placeholders, but the comment should still warn about that and drop the claim that markup characters in the values break the parse. The separate note about ASCII encoding turning non-ASCII characters into '?' is a distinct issue and stays as it is.

A test should build the header with names containing &, <, >, " and ', parse it without an exception, and confirm that the TextBlocks show the original strings. It should also cover null or empty names.